HL7 connection definitions are meant to be exported to an XML file and imported back, for example to move a set of connections between installations. Nothing checks today that a full connection survives this trip. That covers the connection's name and settings, its segments and their sequence mappings, and its MSH mappings, including mappings that carry an ID generator. I want a test that exports several such connections and confirms that importing the file gives back the same structure in the same order. Otherwise a regression in the XML handling could silently lose configuration.

The existing tests here cover parsing built messages and reading values with GetByID, but nothing exercises `HL7ConnectionXml.Export` and `Import`. Those are the code paths that serialize a list of `HL7Connection` objects with their nested `Segments`, `SequenceMappings` and `MSHMappings`. The nested collections and the `HL7IDGenerator` attached to a mapping are the parts most likely to be dropped or mishandled. So the test should include them, not just a bare connection.

I'll build two connections, "Front desk" and "Scheduler", so that ordering and any per-connection state get checked. Each gets an SIU_S12/2.5 outbound setup, one MSH mapping with a UUID generator from `HL7IDGenerator.CreateHL7IDGenerator(HL7DataType.UUID, null)`, and one PID segment. That segment gets a sequence mapping "5-1" to internal field "1004" with a `RepeatingSegmentAutoIncrement` generator seeded with "1". I'll write to a unique temp file named with a GUID so parallel runs don't collide, then delete it after import. I'm passing null and false for the extra parameters, on the assumption that null means no owner window and false means no prompt or overwrite. That still needs a look at the signatures to confirm it keeps the test non-interactive.

The assertion checks that `Import` reports success in Item1. It then projects each returned connection to one string made of name, segment code, sequence, internal field ID and MSH sequence. Comparing that to the expected array checks count, order and nesting in one go. Using `Single()` on the collections also catches duplicated entries on import. I'm not asserting on the generator objects themselves, since I don't know whether they compare by value. The test only confirms that mappings carrying generators round-trip without breaking the rest.